The Torsaria modules fragment in EasySetDroid has small readability problems. The click handler on each module's disclosure view uses the cryptic parameter names `b` and `a`, and `OnCreateView` stores the inflated layout in a needlessly capitalized `Root` local before returning it. Tidy these up so the fragment reads clearly, with no change in behaviour.

In the loop that builds a `DisclosureView` per module, the `Click` lambda takes `(b, a)` and casts `b` to `DisclosureView` to read its `Tag` index. Those names say nothing about what they hold. The conventional pair for an event handler is `sender` and `e`, so I'll rename them and update the cast to use `sender`. The handler body after the cast stays as it is. I still need to check the rest of that body to make sure nothing else refers to `b` or `a`.

In `OnCreateView`, the inflated layout goes into a local named `Root`. A capitalized local is unusual in C#, and the variable adds nothing, so I'll return the result of `inflater.Inflate(Resource.Layout.torsaria_modules_fragment, container, false)` directly. The layout id, container and attach flag stay exactly the same. Both edits are purely cosmetic. No other file needs to change, and no new test is needed beyond confirming that tapping a module and inflating the fragment still work as before.